ManagementEndpoint's equality and hashing are inconsistent and fragile. Equals matches Address and Thumbprint ignoring case, but GetHashCode is case-sensitive, so equal endpoints can land in different hash buckets. A default or partially filled endpoint also throws NullReferenceException. Hashing should agree with Equals, and null fields should be handled without throwing.

Right now Equals calls this.Address.Equals(other.Address, OrdinalIgnoreCase) and the same for Thumbprint. So "ABC" and "abc" thumbprints compare equal. GetHashCode XORs the plain string hash codes, which are case-sensitive, so two endpoints that Equals treats as equal usually hash differently. That breaks dictionaries and hash sets keyed on endpoints. Both methods also dereference this.Address and this.Thumbprint directly, so a default-constructed endpoint throws. In Equals a null on this side throws while a null on the other side just compares unequal, which is asymmetric.

I'll switch Equals to the static string.Equals with OrdinalIgnoreCase. That treats two nulls as equal and a null against a non-null as unequal, symmetrically. For the hash I'll use StringComparer.OrdinalIgnoreCase.GetHashCode on each field, with 0 for null, and keep the XOR so the structure is familiar. Tests should check that endpoints differing only in case have equal hashes and work as one key in a HashSet. They should also cover null fields on both sides and equality in both directions. Whether Equals guards against a null other still needs a look.